The test fixture that writes synthetic PST files can only produce clean, unencoded Unicode files. That leaves the repair wizard's main recovery paths untested. There is no way to build a file whose data blocks use permutative or cyclic encoding. There is no way to build a message whose blocks are in the file but which no folder references (a lost item). There is no way to build a message whose property block is corrupted, or a file with arbitrary byte ranges overwritten. Test authors need all of these as fixture options so that decoding, lost-item recovery and damage handling can be exercised.

Today `Build` creates an `Ndb` with no arguments, lets the `MessagingWriter` write the store, and returns `Serialize()` unchanged. Block encoding is fixed by a private constant `CryptMethod = 0`. That constant goes into the header's bCryptMethod byte, and `Encode` throws `NotSupportedException` for any other value. Every message goes through `AddNode` and gets a contents-table row. Nothing ever corrupts bytes. The header comment already lists encodings, unlinked messages and damaged pages as room left.

The crypt method belongs on `PstFile`, because it is a property of the whole file. I pass it into the `Ndb` constructor and keep it as a field. The header then writes the field instead of the constant, and `WriteBlock` receives it. Only external data blocks are encoded, so `WriteBlock` checks bit 1 (mask 2) of the block id, which marks internal blocks, and stores XBLOCKs and SLBLOCKs raw. `Encode` works on a clone, so `Block.Data` stays plaintext for anything that reads it later.

Permute maps each byte through table R, the encoding direction. Cyclic follows [MS-PST] 5.2. It takes the low 32 bits of the bid as the key and folds it to a 16-bit w. Each byte then goes through R, S and I with the low and high bytes of w, and w increments per byte. I is built as the inverse of R instead of a third literal table, which removes one source of transcription error. Encoding never changes length, so `BlockSize` and the trailer offset stay correct. I still need to check that the CRC in the trailer is computed over the stored bytes and not the plaintext.

For lost items I keep calling `AddData` and `AddSubnodes`, so the property context and subnodes land in the file, and skip only `AddNode` and the contents row. `nextMessageIndex` still increments, so later messages keep the same NIDs they would otherwise have. That makes comparisons between variants easier. For a damaged message I record the PC's bid in a set. In `Serialize`, right after writing that block, I overwrite its whole span with a 0x5A ^ offset pattern, trailer included. Blocks are written before pages, so the pages stay intact. File-level `Damage` regions are applied last in `Build`, over the serialized bytes, with a different 0xA5 ^ offset pattern. That way the two kinds of junk can be told apart. The caller picks the offsets, and a region beyond the file end will throw, which is acceptable for a test fixture.

There are some open edges. A message can be both damaged and unlinked. The folder's content count may still include unlinked messages, depending on how it is computed, so that needs a look. An unlinked message's attachments and subnodes are still written, which is realistic for a lost item. The `WriteBlock` signature and header code change with the field, and the header comment should now say that only the ANSI layout is missing.

Tests should build the same store under each crypt method and check three things: the header byte, that the reader yields identical messages for all three, and that cyclic output differs between blocks with different bids. An unlinked message should be absent from its folder's contents table and NBT, yet its PC block should still be recoverable by scanning. A damaged message's block bytes should no longer match, and explicit `Damage` regions should hold the 0xA5 pattern.